Reading spreadsheets and CSV files into DataTables breaks on some ordinary inputs. A sheet whose header row repeats a title, such as two columns both named "a", fails to load. A sheet whose data starts at B2 instead of A1 comes out shifted or missing in the Office-based reader. A CSV file with an empty field, such as "1,,3", loses that field, so its values land under the wrong headers. Each of these should load completely, with every value under its own column.

The NPOI reader builds its columns with dt.Columns.Add on each formatted title. A second "a" therefore makes DataTable throw on the duplicate name. The Office interop reader does the same on its title row, so it has the same failure. It also reads worksheet.Cells[rowIndex, colIndex] counted from A1. When the used area starts at B2, row 1 is probably blank and the indexes point one cell up and left of the real data. Indexing through worksheet.UsedRange.Cells keeps the existing loop bounds and lines them up with the real data. In both readers I add a repeated title as "" so DataTable gives it a default name. That keeps the load going, and the first occurrence keeps the real title, so lookups by name still reach it. The CSV reader splits with StringSplitOptions.RemoveEmptyEntries, which drops empty fields and shifts every later value left. Switching to StringSplitOptions.None keeps them. Blank lines are still skipped by the existing check.

The test should build an .xls file whose data starts at B2, with titles a, a, b. Through GetExcelData it should check that the row is exactly "1","2","3" and that "b" gives "3". NPOI still includes the empty column A, so Excel2DataTables should give DBNull, "1", "2", "3", with "a" giving "1". For the CSV case, the input "a,,c" / "1,,3" should give "1", "", "3", and "c" should give "3".